The local variable holding the FadeDie component is named `f` in the player's respawn and sleep routines, and also in the teleport tool. A one-letter name says nothing about what it holds. It should have a descriptive name so the fade-back calls read clearly. Behaviour must not change.

Two coroutines in PlayerHealth do the same thing. One is the respawn path after death; the other runs after sleeping, once mana is refilled and a two-second wait has passed. Each finds the object tagged "Fade" with GameObject.FindWithTag, takes its FadeDie component into a local called `f`, and calls FadeBack(2). TeleportTool has the same pattern with FadeBack(2.0f). The name `f` hides what the component is, and next to a float literal like 2.0f it is easy to misread. I am renaming it to `fadeDie`, after its type.

I am not extracting a shared helper or caching the component in a field. The task asks only for readability, and either of those would change when and how the fade object is looked up. The rename is purely local, so arguments, call order, and the null-unchecked lookup all stay as they are. No test should see any difference. A compile and a quick check that respawn, sleep and teleport still fade back are enough.